The swipe battle units refer to the battle manager and to their own transform under several different names. SwipeObstacle uses battleMgr and myTransform. SwipePoisonMarshy does the same. SwipeBattery uses AppMain and m_Transform. SwipeTeam uses BattleScript and transform_. Because of this, the unit classes cannot rely on one shared set of base members, and reading or moving code between them is error-prone. Every unit should reach the battle manager and its own transform through the same base-class names. Obstacle behaviour must stay exactly the same: damage gating, crash effects, drops, and invasion position handling.

SwipeObstacle currently goes through battleMgr for everything battle-related. That covers the ended-battle check in AddDamage, the rampart check through Rampart_mgr, the crash particle, the invasion check and the forbidden-position reset through team_mgr, target removal, moving the unit outside, and showing drops. It uses myTransform for the emit position, for the break prefab's position and rotation, and for the drop position. Sibling classes use other names for the same two things. SwipeBattery even reads readiness and time progress through AppMain. The shared names are now psbSwipeBattle for the manager and baseTransform for the transform, so this file should use those too.

I am keeping this a pure rename. The members I call on the manager stay the same: IsBattleEnded, Rampart_mgr, ObstacleCrashEffect, IsInvasionBattle, team_mgr, CheckRemoveAllTarget, MoveOutsideUnit and ShowDropItem. Only the reference changes. I could keep battleMgr and myTransform as aliases in SwipeCharBase, but that would leave two names for one thing, which is the problem I am trying to remove. One detail to respect: StartObstacleInvalid calls CheckRemoveAllTarget and then Crash, which calls it again. I am leaving that double call exactly as it is. I also need to confirm that psbSwipeBattle is assigned on obstacles before AddDamage can run, because a null there would now throw where the old field worked. The same applies to baseTransform being cached before Crash.

The other classes change alongside this one. Those are SwipeBattery, SwipeTeam (including its use of vitality and the psbSwipeBattle handoff to SwipeFormation) and SwipePoisonMarshy. Any remaining references to the old field names across the project will fail to compile, which helps me find them. Tests should pin down the following. AddDamage returns GetVitality() once the battle has ended and returns 0 when the rampart is inactive. A crash places breakObstaclePrefab at the obstacle's position and rotation. In invasion battles the forbidden position is cleared, and drops appear at the obstacle's position.